The interop wrapper for this rail class has no way to start an asynchronous read or write from managed code, so mods and tools cannot issue non-blocking file I/O through it. I want public AsyncRead(offset, bytes_to_read, user_data) and AsyncWrite(buffer, bytes_to_write, user_data) methods. Each should call the native implementation, return its RailResult, and raise a managed exception if the native side throws. Without them, callers must fall back to blocking I/O or reach into the runtime by hand, which is fragile. The sibling file wrappers are gaining their Read and Write overloads in the same effort.

The class already wraps several native methods. Each wrapper ends the same way, by passing the exception pointer to Il2CppException.RaiseExceptionIfNecessary. The two async calls are the ones missing. I'll follow the same shape for them. First I check that this is not null. Then I stackalloc an argument array of three pointers and fill it: the address of each value-type argument (the int offset and the uint byte count), the array's native pointer from Il2CppObjectBaseToPtr, and the string converted with IL2CPP.ManagedStringToIl2Cpp. I resolve the method with il2cpp_object_get_virtual_method before calling il2cpp_runtime_invoke. A direct invoke of the base method info would skip overrides on concrete implementation types, and this class is only an interface-style base, so real work happens in subclasses. The result comes back boxed, and I unbox it as a RailResult.

A few details matter. offset is a signed int while bytes_to_read is unsigned. I keep those types as they are, because the method info name encodes Int32_UInt32_String, and a mismatch would cause a lookup failure or a bad read. The buffer goes through Il2CppObjectBaseToPtr, not the NotNull variant, so a null buffer reaches native code as a zero pointer and the native side decides how to handle it. A null user_data probably also becomes a zero pointer. The returned pointer is unboxed without a null check, which fits a method whose return type is a value type.

These wrappers depend on the NativeMethodInfoPtr_AsyncRead_... and NativeMethodInfoPtr_AsyncWrite_... fields. Those still need a look, to confirm they are declared and resolved in the static initializer with matching parameter counts. A test should call both methods on a live instance and check that the arguments arrive intact and the RailResult matches the native return. It should also check that a native exception comes out as a managed one, and that an override in a derived type is the one that runs.